Deleting a special-topic page in the admin area removes whatever file the `filename` query value points to, taken relative to the parent directory. A wrong or odd value could wipe out configuration or code files. Deletion should only remove custom page files that live under the site root.

Right now the handler deletes the `almetra_cms_zhuanti` row by `bh`. It then calls `File.Delete(Server.MapPath("../" + filename))` with no check on what `filename` holds. So relative segments or an unexpected extension go straight to the file system. My plan is to resolve the site root and the target with `Path.GetFullPath`. I end the root with a separator so that a sibling folder whose name merely starts with the root's name does not match. I only delete when the full target path starts with that root, compared case-insensitively, and its extension is `.aspx`, `.htm` or `.html`. Otherwise the row is still removed and the page redirects as before.

Another option is to read the stored filename from the database row instead of trusting the query string. But the row is deleted first, so that would mean reordering and more change than I want here. If `filename` is null, the path resolves to the root itself, the extension is empty, and nothing is deleted. `File.Delete` does not complain about a missing file. Input with invalid path characters may still throw.

`StringComparison` needs `using System`, which is probably already there, but I should confirm. Tests should check three things. A plain `.aspx` at the root or in a subfolder is deleted. A `../`-style name is not. A `.config` or `.cs` name is left alone.